The loop that restores saved dialog open-limits from player prefs uses a counter named `_level`, but it has nothing to do with levels. It is the position in the comma-separated list of stored values. This misleads anyone reading or changing the restore logic, which is already fragile. Please give that counter a name that says what it indexes, with no change in behaviour.

The method splits the stored string on commas and walks `m_DialogData`. It keeps a separate counter that moves forward only when a dialog has `m_MaxTimesOpened > -1` and the current item is non-empty. That counter picks which stored item goes to which dialog, so it is really an index into `_arguments`. Calling it `_level` suggests game levels and hides the mapping that the nearby comment warns about: reordering dialogs or changing which ones are limited shifts the saved counts onto other dialogs. I'm renaming it to `_valueIndex` everywhere it appears, which is the declaration, the emptiness check, the bounds check, the inner length check, both `int.Parse` calls and the increment.

I'm keeping this a pure rename on purpose. The code has obvious oddities. `_arguments[_valueIndex]` is read before the `_valueIndex < _arguments.Length` check, so that check can't guard the read. The parse is repeated after the if/else, so the "Array to small" branch still parses. The length check is redundant. Fixing any of these would change runtime behaviour and deserves its own change and its own tests. The counter is local to this method, so nothing else needs updating. No new test is needed. Any existing test of restoring prefs with a trailing comma and with unlimited dialogs mixed in should still pass unchanged.